Report windows sometimes fail to open. When the program runs from a folder whose path contains spaces, Internet Explorer receives a broken path and the report is not found. Item lookup has a related problem: entering an unknown item code leaves the previous item's description in the box, which misleads users. Reports should open from any folder, and the description should be blank when no item matches.

Each report button builds the path as the current directory plus "/Reports/" plus the file name plus ".html", and passes that string unquoted to Process.Start("IEXPLORE.EXE", ...). A space anywhere in the directory or in the name splits the argument, so the browser opens the wrong target. I will wrap the whole path in double quotes. That is enough because a double quote cannot appear in a Windows path or in a sanitized file name. The same call occurs in several forms, including the invoice print path, and all of them need the same fix.

I also want the other report forms to pass their typed names through ReportFileName. Today they use raw customer or item text. ReportFileName is private, so I will make it internal and let those forms call it instead of writing their own copies. An empty name still produces ".html". FillItemDetails sets the description only when the lookup returns at least one row. In every other case it should clear the box.

Tests should pin down that ReportFileName turns "A/B" into "A_B" and keeps an empty string empty, and that an unknown code leaves the description box blank.